Graphics can host common controls like check boxes, edit boxes, calendars, date/time pickers, list boxes, combo boxes and radio button groups. Their value and item-list bindings still cannot be created: asking for one of these animation types throws NotSupportedException. Users need these bindings so the controls can be wired to data.

The factory switch maps each aaAnimationType to a concrete animation built on m_owner. It handles ValueDisplay, PushButton, Tooltip and the earlier types. Anything else falls to the default branch, which throws NotSupportedException(type.ToString()). The new common controls add their RequiredAnimation to Animations in their constructor, so creating one of them would throw as soon as the animation is requested. I add one case per new type and return the matching class. CheckBox, EditBox, Calendar and DateTimePicker derive from aaCommonControlAnimation. ListBox, ComboBox and RadioButtonGroup derive from aaListAnimation.

I keep the default throw so that unmapped types still fail loudly rather than returning null. Each class's Type has to equal the enum value it is created for. Each CreateAnimation has to return the same class, otherwise cloning changes kind. I still need to check that the enum values exist and that anything serializing animations by type knows the new values. A test should create each of the seven types, assert the runtime class and its Type, and confirm that a clone keeps both.